When a browser view is opened or created from the list in the AlnoRex3PL Views screen, the details form offers only WMS view types. This list belongs to Workflows, so the type choice should show the view types registered for Workflows. Without that, users cannot pick or see the right type.

Both open paths in this list build a BrowserDetails. One opens an existing view by its ID. The other opens a blank form with an empty ID. BrowserDetails currently fills its BrowserTypes combo from BRM rows where Program='WMS', and that value is hard-coded. So a view opened from this Workflows list offers the wrong set of types. Once BrowserDetails takes an optional Program argument that defaults to "WMS", I pass "Workflows" from both call sites here. The default keeps the existing WMS callers unchanged, which is better than branching inside BrowserDetails on who the caller is.

One edge case: the existing-view path still reuses a tab whose title is "Προβολή:" plus the ID. The newly built content is discarded in that case, so the argument does not matter there. The new-view path always adds a tab. A test should check that both paths load only Workflows BRM types, and that callers that omit the argument still get WMS.